When every insect species has died out, the creation chain's species draw breaks: the weights it computes are all NaN, so no species can be picked sensibly. Extinct species should still share the draw, even when none is left at all. The result should be valid probabilities that sum to one.

Before the normalisation, each species weight (fa, fe, fi, fo, fu) is replaced by its inverse, so rarer species get a larger share. There is already a fallback for an extinct species. Its inverse is infinite, which makes total infinite. The code then gives weight 1 to each infinite species and 0 to the rest. When nothing is alive at all, the weights going into the inversion are probably 0/0 fractions of a zero population. So the inverses are NaN rather than infinite, total is NaN, the fallback is skipped, and the division by total leaves every weight NaN.

I am widening the existing fallback rather than adding a separate branch. NaN here means the same thing as infinity: that species has nothing left. So the trigger on total and each per-species test also accept NaN. If everything is NaN, all five get weight 1 and share the draw equally. A test should pin that the no-insects case yields five equal, finite probabilities summing to one. It should also check that the single-extinction case still gives that species the whole draw.